Nothing checks what happens when the weekly quest file arrives from the server. If parsing or selecting the current quest breaks, players could get no weekly quest or the wrong task, and no test would fail. I want a test that feeds in a downloaded quest file and confirms that the quest running now becomes current with the right cohort task, and that later quests can still be looked up.

The existing WeeklyQuestTests only cover a quest's readable info and alternate-quest availability. The path where WeeklyQuests.HandleDownloadedQuestData receives the raw file is not covered. That path probably splits off the header at the QUEST_INFO marker, reads entries separated by semicolons in the form id, tasks, start, end, image and title, and picks the cohort's task out of the comma-separated task list. I'll write the test input in that shape. It has one quest whose window spans now (start now − 100, end now + 100) with three tasks, and a second quest that starts later. The test then asserts that CurrentQuest is id 7, that its QuestInfo is "3$5", and that GetQuestForId(8) still finds the future quest. I put it in a separate test class so its setup stays apart from the existing tests.

The selection probably depends on player state, so I pin that state. I set BGQ_COMPLETE in PlayerPrefs. I also set Game's private static weeklyTotalMovesPlayed and weeklyTotalPointsScored to empty strings so that no weekly progress is recorded. Those fields aren't public, so I set them through reflection. Because they are static, they leak between tests, so PutBack sets them back to null. Timestamps come from PSUtil.GetCurrentTimestamp so the current/future split doesn't depend on a fixed date. WeeklyQuests is a component, so the test attaches it to a fresh GameObject.